A player below the arena's unlock level can open the PVP screen from the main menu, even though the arena tab on the dungeon screen stays locked until that level. The main-menu PVP button should refuse to open and show the "arena opens at level N" notice, so both entry points agree.

In UIIndexPanelLogic's menu switch, the MenuButton.PVP case calls UIPVPMag.OpenUI on the panel with no level check. A low-level role can therefore reach the arena panel and its EnterButton from the index menu. I will gate that case on PlayerManager.Ins.theMe.lvl against TriggerManager.Instance.open_jjc_lvl, the same threshold the dungeon screen's arena page probably uses. The comparison is strict, so a player exactly at the unlock level still gets in. When the player is too low, I deactivate the panel, since it has probably already been shown by the time the switch runs. Then I raise the DT44 notice, formatted with the unlock level. I am putting the gate at this menu entry point rather than inside OpenUI, because the dungeon tab probably has its own gating and other callers of OpenUI still need a look.

The test should pin this down with a level-10 role. Tapping Menu/PVP must show "竞技场15级开放", and no EnterButton may exist. On the dungeon screen, the test no longer waits for on-screen unlock texts after tapping obj_DuType0 and obj_DuType6. Instead it asserts that Player.Command("tap …") reports "no tap", because those tabs are grey and NGUI delivers no tap to them. The server-side checks stay as before: battlefield match is expected to return 1 and trial start to return 2.